When VLC cannot be initialised, starting a VLC download sets the status to error but then keeps going. It tries to build the media and crashes on a null player. Start should stop cleanly and leave the error status in place, with no exception on top of it.

Start sets status to starting and calls initVLC when libvlc or mediaPlayer is null. initVLC wraps its setup in a try block. On failure its catch sets status to mediaStatus.error and leaves libvlc or mediaPlayer null. The comment there even says Start will then fail when it builds the media. That failure is an exception from the Media constructor or from using the null player. It replaces the clean error state with a crash, probably one the caller does not expect.

The smallest fix is to check mediaPlayer for null right after the init attempt and return. initVLC has already recorded the error, so Start should not overwrite it. I check mediaPlayer because the later calls use it. It is probably not created when libvlc fails, though that ordering needs a look inside initVLC. The comment in initVLC's catch must change to say that Start ends there. A test should force initVLC to fail, then confirm that Start returns without throwing and that status stays at error.